The flag on model objects that marks a row as just inserted by the get-or-create path is called `Freshy`. That name says nothing about what it means. Readers of the upsert logic in Plugins and Resources have to look up its meaning, so it should get a self-explanatory name.

Today `GetOrCreateGeneric` queries first. On a miss it inserts, re-reads, and sets `Freshy = true` on the returned instance. Callers branch on it. Plugins overwrites every stored field except Id and Created when `Freshy` is false. The resource path inserts into ResourcesFullText only when it is true. The flag's meaning is fine; only the name is the problem. "Freshy" is vague and could be confused with "recently fetched". I'm renaming it to `IsNewlyInserted`, which states exactly what the get-or-create doc comments already describe. Adding a documented alias instead would leave two names for one thing.

Both BaseModel declarations (one of them initialises it to false), both `GetOrCreateGeneric` implementations and their doc comments, the Plugins comment and condition, and the two resource conditions all need to change together. A project-wide search for any leftover `Freshy`, including serialization or reflection by name, is probably still worth a look. Behaviour stays the same. A test should pin that a miss yields `IsNewlyInserted` true and an existing row yields false.